When soft counts are removed for a list of collection IDs, the running totals for bills and tickets stay unchanged. They keep counting amounts from counts that no longer exist. After a removal, the totals should match what remains, so later reporting and import steps see correct figures.

Right now RemoveSoftCountByCollectionId walks a copy of m_soft_count. It removes every entry whose m_target_collection_id is in the given list. The doc comment even says m_total_bills and m_total_tickets are not reduced. So after a removal the totals go out of step with the dictionary, and anything that reads them probably overstates the amounts. The fix is to subtract each removed entry's TotalBillsAmount from m_total_bills, and its TicketList.m_total_tickets_amount from m_total_tickets. I'll also update the comment so it matches.

I want the subtraction to happen only when Remove returns true, because then a key can never be taken off the totals twice. That could happen if the ID list holds the same collection ID more than once. Rebuilding the totals from scratch would also work, but I'd need to check how the add path builds them first. The entry's own amounts are the ones that were counted, so subtracting them is local and cheap. A test should remove a subset of collections, including a duplicated ID. It should then check that both totals equal the sum over the counts that remain.